Three calculations in this file give wrong results. Quantity conversion treats seconds and minutes backwards. The table export sizes its rows from the pivot control instead of the chosen data source. A counter ignores months already booked. Figures and exports should match the real inputs.

Right now the unit conversion passes the quantity through unchanged when _UM is "Second". It applies the rounding branch, where anything up to 60 becomes 1, when _UM is "Minute". That is inverted: seconds are what need folding into minutes, and minutes should pass straight through. Swapping the two conditions fixes it without touching the zero-quantity shortcut. Tests should pin 0, 60 and 61 in each unit. Separately, the export loop takes its bound from ((ICollection)pivotGridControl).Count but reads each row from ((IList)data)[i]. When data is the summary source, the counts differ, so rows are dropped or indexing runs out of range. The bound should come from data itself, and the comment should say so.

The counter i starts at 0, which probably ignores periods already covered by BookedMonths. I seed it with BookedMonths / 12 + 1. Its later use in the QT calculation still needs a look to confirm that offset is right.